Opening a table does nothing useful today. No bill is created for the table, so staff cannot record the guest count or a remark. Orders and added dishes also have no table bill to attach to. Opening a table should give it a new bill numbered ZD + today's date + a 4‑digit daily sequence, mark it in use, and let ordering follow.

The rooms business class can insert rooms and list them. It has no operation that starts a bill on a table. The open-bill form needs one call that takes the table name, guest count and remark, assigns a bill number and returns it, so the form can store it on the selected item and then open ordering. The number format is ZD plus yyyyMMdd plus four digits. The sequence restarts each day and must not repeat a number already in use.

I take the highest numeric suffix for today's prefix and add one. I look across both rooms.obId and openbills.obId, because a number may already sit on a live table or on an existing bill. Reading the suffix from position 11 and casting it to unsigned keeps the ordering numeric, not string-based. When nothing matches, max is null, Convert.ToInt32 gives 0, and the first number is 0001. Yesterday's numbers must not count toward today's sequence. The read and the update of the rooms row run in one transaction. A test should seed yesterday's 0009 and today's 0001, then expect 0002 and 0003 and the room shown as in use.